Several view-model files in the voyage reporting and marine maintenance modules carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies, and makes the files harder to read. Please remove those unused imports without changing any behaviour.

This file imports EvraTo.Contracts.Custom.HullCondition and EvraTo.Framework.Common.ValidationRule. Nothing in it appears to use either namespace, so both directives are dead weight. They probably remain from earlier code that was moved or deleted. I am dropping just those two and keeping the rest, including Common, EnvironmentalManagement, Vessel, VoyageReporting, Enumerations and the Tabs/ViewModelBase namespaces, because those may still be in use. I am not reordering or sorting the directives, which keeps the change easy to review.

The edge case is extension methods and attributes. A namespace can look unused while it still supplies an extension method the file calls. So I need a build after the removal to confirm nothing broke, instead of relying on the IDE's greying-out alone. The same cleanup goes across the sibling view models in both modules. Nothing changes at runtime, so the real test is a clean compile with no new errors or warnings.